Several exporter outputs are broken or non-portable. SQL scripts write dates in the current date order (for example '12/31/1990'), write 1/0 for booleans and X'..' for binary even for PostgreSQL, so scripts fail or load wrong values. Excel exports put dates in as text and fail when the table name has characters a sheet name cannot hold. XML export of a recordset with no table name gives no usable root element. An exporter cannot be restarted after an abort. Each output should load cleanly into its target, and a restart should export every row.

Right now the SQL writer in `ExportWorker.WriteSql` handles bools and byte arrays itself. Everything else, dates included, falls through to a generic branch. The existing test pins MSSQL output as '12/31/1990' and '02/03/2001 04:05:06', so dates follow the exporter's date-order formatting. That is fine for CSV aimed at people. It is wrong for an INSERT script. A database reads that text by its own rules, and a Dmy setting would give day-first literals that an engine may reject or misread. I will add a `DateTime` branch that always writes invariant ISO text. It writes 'yyyy-MM-dd' when the time of day is zero and 'yyyy-MM-dd HH:mm:ss' otherwise, so the 1990 row without a time keeps its short form. I prefer this over sending the date order through the engine choice, because ISO literals load into MSSQL, MySQL and PostgreSQL alike.

PostgreSQL needs its own case in the same writer. A boolean column does not take 1/0, so for `dbtPostgre` I write TRUE/FALSE. For binary, PostgreSQL uses the '\x...' bytea escape, not X'...' (which it reads as a bit string). MSSQL and Azure keep 0x..., and the others keep X'...'.

In `WriteWorkbook`, the sheet is created straight from `m_strTableName`. A name like "2023/24 harvest" holds a character that sheet names do not allow, and NPOI probably rejects it when the sheet is created. NPOI's `WorkbookUtil.CreateSafeSheetName` already replaces bad characters and handles length, so I will use that rather than write my own rules. Dates in the workbook probably reach the cell through the text fallback today, which makes them strings that Excel cannot sort or do arithmetic on. I will set them as `DateTime` values with one shared cell style whose format is "yyyy-mm-dd hh:mm:ss". I make that style once per workbook, not once per cell, since workbooks allow only a limited number of styles.

The XML writer uses `XmlConvert.EncodeLocalName` on the table name as the root element. An empty name gives no valid element name. Recordsets from ad hoc queries may well have no table name, so in that case I fall back to a fixed root, "Table". Names that are present still go through encoding as before.

The restart bug is in `Start`. It resets `Finished` and starts a new thread, but it leaves `m_bAbort` alone. Once `Abort` has set the flag, every later run probably stops at once. Clearing `m_bAbort` next to `Finished = false`, before the thread starts, fixes that. It also cannot race with the old thread, because the new thread only starts after the reset.

For tests, the `People` recordset has no bool, binary or null-text columns, so I will add a `Harvest` helper. It builds a native recordset that has text, numeric, boolean, datetime, binary and null fields under a table name I choose, and `Export` gets an optional recordset argument. The tests will check these things. The exact tail of the MySQL INSERT with Dmy order still gives an ISO date, 1 and X'CAFE'. The PostgreSQL tail has TRUE and '\xCAFE'. The changed MSSQL date literals are covered too. In the workbook, the date cell must be numeric with the right `DateCellValue`, and the sheet name must be cleaned to "2023 24 harvest" for both xls and xlsx. An empty table name must give a "Table" root in XML. The last test pauses, starts and aborts an exporter, waits for the finish event, then runs it again and expects "Export finished: 3 records".